The KeePass provider no longer builds against the current data-provider framework. Several base-class members and shared types it relies on have been renamed or re-shaped: the documentation URL property, the post-open hook, the fetch override, the `SparseArray` row API, result status values and the licence helper. Until the provider follows these APIs, KeePass files cannot be queried at all. The provider should compile and behave as before. The same tables, columns, column order and row counts must come back, with successful fetches reported under the framework's current success status.

Today `KeePassProvider` overrides `TechnicalDocumentationURL`. Its `OnAfterOpenInternal` takes three arguments. `FetchInternal` declares a named tuple return. Each table builds its rows with `new SparseArray(owner, executionOptions, n)` followed by single-argument `Add` calls, and each case ends with `ActionResultStatus.OK`. The logon code and password modes are `Editability.Optional`. The framework this provider sits on has moved. Sibling providers are already switching to `ActionResultStatus.Successful`, renamed named arguments and pooled sparse arrays. This file has to follow, or the provider does not compile.

The approach is to adopt each new shape mechanically and keep behaviour intact, not to restructure the fetch.
- The documentation property becomes `PlatformTechnicalDocumentationURL` and still returns the same constant.
- `OnAfterOpenInternal` gains a `string? context` parameter, which I forward unchanged to the base call.
- The `FetchInternal` return tuple drops its element names, probably so the override signature matches the base declaration. That needs a look in the base class.
- `CheckRequiredTableParameter` is called without the `base.` qualifier, which probably reflects where it is declared now.
- The select-licence call site moves from `SoftLicenseValidation` to `LicenseUtility`. The surrounding guard on `AllowDraritixSqlSelect` stays as it is.
- The trailing statistics call loses its four `null` arguments before `parameters`, to match the shorter parameter list it now has.

For rows, the code itself suggests two options: a `new SparseArray` constructor, or the pool-aware factory that other providers use. I use `SparseArray.CreateWithPooling(owner, executionOptions, n, 0, null)` everywhere. This matches the capacities used today, and every `Add` now receives `owner` and `executionOptions`. I could obtain an explicit pool once per fetch, as the script provider does. But passing `null` keeps this change limited to following the API rather than reworking allocation, and I am not yet sure how the factory treats a `null` pool. That needs checking.

The `Editability` switch from `Optional` to `Auto` for both `UserLogonCodeMode` and `PasswordMode` is the one place where what the user sees may differ. `Optional` is probably gone or renamed, and `Auto` appears to be the closest match. I want to confirm in the edit-connections window that username and password fields are still offered and not required. I also add a `String` alias for `System.String`. The `foreach (String file in entity.FileAttachments)` loop probably becomes ambiguous once another `String` type is in scope, though exactly which one is unclear.

The value lists must not change. The entities and history tables each add their values by position in the same order as the columns declared in `GetObjectDefinitionFields`. File metadata adds its values from `Generator` through `LastTopVisibleGroup`, and binaries add `ID`, `CompressedBoolean` and `Value`. Each row addition only gains two leading arguments, so the column mapping is unchanged. Record counts still come from `resultSet.Data.Count`. That means file metadata still yields exactly one row, and empty string-field, attachment, sequence, history or binary collections still yield zero rows.

Tests should pin down the following:
- Each table returns the same column order and values for a known KDBX file.
- `recordCount` equals the number of rows returned.
- The status on success is `ActionResultStatus.Successful`.
- The `context` passed to `OnAfterOpenInternal` reaches the base implementation.
- A table that needs a licence still raises `DraritixLicenseException` under the same conditions as before.